The removal behaviour for issues has no test. Removing an issue should delete the comments and field history it owns and leave other issues and their data untouched. Such a test needs a logger that discards everything. Today the only no-op logger is private to the synchronization tests, so other tests cannot use it.

The synchronization test class has a nested private NullLogger that implements ILogger with empty methods. It is the only reason that file imports Common.Contract.Logger. I want a remover test that builds the DataModule container. The resource remover's decorator pulls in an ILoggerService, and I can fake that so GetLogger returns a silent logger. Writing a second copy of the same empty class would duplicate it, so I'll move NullLogger into the shared Program.Tests.Business namespace as an internal class. The sync tests and the new data tests can then both use it. The sync file then drops the nested class and the unused using. It probably still resolves NullLogger through the enclosing namespace, but I need to confirm that.

The new test should resolve IRealmObjectRemover<RealmIssue> and seed two issues. It gives the first issue a comment and a field history entry, and the second issue its own comment. It then removes the first issue inside a write. It should assert that Remove returns true, that c1 and h1 are gone, and that c2 and i2 remain.